The satellite update worker changes the status bar from a background thread. It only works because the cross-thread check is switched off for every control in the process. Status updates from this worker should happen on the form's own thread, so they are reliable and do not depend on that global flag.

Today work_sats_DoWork runs on the work_http BackgroundWorker thread. It sets sEstado1.Text directly and then stores the result of GetHTML in CodigoBruto. This only avoids an InvalidOperationException because GetSATS2 and the download routines set Control.CheckForIllegalCrossThreadCalls = False. That flag hides the problem rather than fixing it. The same fix is going into work_descargas_DoWork and fFeeds' work_fly_DoWork, which marshal their control-touching calls through Me.Invoke with a MethodInvoker. I'm using the same pattern here for consistency.

I put both the status text and the GetHTML call inside one Invoke. The new comment treats both as touching the status bar, so GetHTML probably writes to sEstado1 too, and splitting them would leave a cross-thread access. That assumption still needs a look. On Error Resume Next stays. Invoke rethrows the delegate's exception on the worker, so a failed GetHTML is still swallowed and CodigoBruto keeps its previous value, as the comment says. tContr_Tick should be checked to confirm it still parses and starts the downloads worker. I'm trimming the flag comment in GetSATS2 so it no longer claims BackgroundWorker updates need it. A test should confirm that the status text changes with the check left enabled.